The Dalvivia split button on the Revit ribbon only offers some of the air handling unit commands. Users cannot import a unit from a file saved by Dalvivia Configurator, and cannot check a unit against the airflows and pressure drops of its ductworks, without leaving Revit. The Revit application also no longer builds against the current connection module and ductwork helper. In addition, the Dalvivia commands run in a mode where they cannot change the Revit model. The goal is a building plugin whose ribbon offers import and validate, and whose commands can change the model.

The application class fills a split button by calling AddPluginButton once per command. Each call passes a command constant, the full class name of the command, 32×32 and 16×16 images, a title, a tooltip and the logo. Today the Update entry is the first one shown, and nothing points at the import or validate commands. The insert and update flows call connectorModule.OpenDimensioningSoftware with named arguments: viewMode, dialogResult (as an out), currentAhuConfigurationId, apiGuids and handleReceivedData. The insert preparation calls BelviLixMgr.GetAirFlowsAndPressureDrops with a prompt and project.Ahus[0].

Part of the build failure comes from the connection module. Its OpenDimensioningSoftware parameters now have different names: mode, retVal, specialName, specialValue and callerIsRevitPlugin. Because both call sites use named arguments, they stop compiling even though the order and types probably still match. I keep the values exactly as they are: ConnectionMode.Insert or Update, the out result, two empty strings and true. Only the names change. I could switch to positional arguments, but named ones still show which empty string is which, so I keep them. GetAirFlowsAndPressureDrops now takes a fourth boolean. I pass false, which I expect keeps the current behaviour for the insert flow. I still need to read what that flag controls to be sure false is the right value here. The using for BelviLix.Plugins.Dalvivia.ConnectionModule.Views also goes. It is probably unused now, or that namespace no longer exists, so I drop it before it becomes a compile error or a warning.

For the ribbon, I add two more AddPluginButton calls in front of Update. They follow the same pattern. One is for Revit_Command_Import_AHU, pointing at BelviLix.Plugins.Revit.Dalvivia.ImportAhu with the Import images. The other is for Revit_Command_Validate_AHU, pointing at BelviLix.Plugins.Revit.Dalvivia.ValidateAhu with the Validate images. Each gets a plain-language title and tooltip. I still need to confirm three things. The two constants must exist. Import32x32, Import16x16, Validate32x32 and Validate16x16 must exist in Properties.Resources. A ValidateAhu class implementing IExternalCommand must exist in the command assembly. Revit only resolves these class name strings when the user clicks the button, so a typo shows up late.

The command classes need a matching change. ViewAhu, InsertAhu, ImportAhu and UpdateAhu are all marked TransactionMode.ReadOnly. Under that mode Revit does not let the command open a transaction. Insert, import and update all have to place or change elements, so they cannot do that work. I switch each one to TransactionMode.Manual and keep RegenerationOption.Manual. I move ViewAhu to Manual too, so all the Dalvivia commands behave the same. Any code that relied on the read-only guarantee now has to manage its own transactions, and I should check that every write path starts and commits one.

Some behaviour stays as it is. The cancel check after OpenDimensioningSoftware still returns when result has no value, is false, or when the returned project has no Ahus. The comment about the initial true being overwritten through the out parameter still holds. The ValidateAhu call before the update dialog is untouched. The catch of BelviLix.Plugins.ApplicationException around the ductwork call stays in place.

The first test is whether the project compiles against the current connection module. Beyond that, I want a check that the split button lists import and validate before update. Each new button should load its command class and images without a missing-resource or class-not-found error. Insert and update should still return quietly when the configurator dialog is cancelled. With the Manual transaction mode, an insert should actually place the unit in the model rather than fail when opening a transaction.